The mail screen's receiver picker does nothing. It never lists the player's friends, and toggling its visibility has no effect. The "no friends" help text never shows, and choosing a friend and pressing the select button never reports a receiver back. Players therefore cannot pick a friend as a mail recipient. The panel should show the current friend list and keep it current as the profile changes, for example after a friend request is accepted or a friend is removed. It should show the help text when the list is empty, and enable the select button only once a friend is chosen.

Every member of the receiver panel is an empty stub. The `Visible` setter ignores its value. `Initialize`, `Clear` and `UpdateList` do nothing, and the Unity lifecycle methods and item callbacks are empty. As a result the list wrapper is never initialised, `m_selectButton` is never hooked up, and `OnRecieverSelected` is never raised. The help content and loading indicator keep whatever state the prefab gives them.

I'll have `Visible` toggle `m_content`. `Initialize` will read the friend list from `AppCache.Instance.UserHandler.Profile` and hand it to `UpdateList`, passing null when the profile or its `friends` is missing. `UpdateList` will then:
- copy the list into `m_recievers`, so later changes to the profile's list can't shift the indexes the wrapper uses;
- hide `m_loadingIndicator`;
- show `m_helpContent` with the `s_NoFriendsId` text when the list is empty;
- call `m_wrapper.Init`.

If the previously chosen friend is no longer in the list (they were removed), I'll drop `m_profile` and `m_selected`. Otherwise the select button would stay enabled for someone the player can no longer mail.

I'll hook the wrapper's `OnItemCreated` and `OnUpdateItem` and the select button once, in `Awake`. The profile-load listener I'll register in `OnEnable` and remove in `OnDisable`, together with `Initialize` and `Clear`. That way a hidden panel doesn't rebuild its list on every profile change, and reopening it always reads fresh data. Registering the profile listener in `Awake` would leave it firing while the screen is closed.

The wrapper calls `OnItemUpdated` for each item. It will name the transform after the friend's ID, push the data into the `FriendTab`, and restore the selection highlight instantly, so recycled items don't animate. `OnItemCreated` will attach the click handler to each new tab. Clicking a tab deselects the previous one, takes `FriendTab.Current`, and enables the button through `UpdateController`. `OnSelectButtonClicked` raises `OnRecieverSelected` only when a friend is chosen and someone is listening.

The profile-manager handlers for accepted friend requests and friend removal now notify profile-update listeners. I still need to check that this notification actually reaches the user-handler load listener this panel uses. A test should accept a friend request from another player on the mail screen, then wait for exactly one child under the receivers list. That child should be named after the friend, which is probably the user ID hash the test compares against, and the help object should be inactive.